The client layer still refers to the old names of the Jalrotor enum members, such as JalrotorContainerItemType.String and JalrotorContainerType.Document. These names have been renamed, for example to ContainerItemText and ContainerDocument. Code that uses the old names probably fails to compile against the current types, so every use in the client layer needs to move to the new names without changing behaviour.

In this extensions file, one lookup falls back to the first container item whose ContainerItemType equals JalrotorContainerItemType.String. The link check rejects any container whose ContainerType is not JalrotorContainerType.Document. The enum members now carry prefixed names: String becomes ContainerItemText and Document becomes ContainerDocument. The fix is a plain rename, so the fallback lookup and the document check keep their meaning. I won't add compatibility aliases on the enums. That would keep two names alive for one value and hide spots that were missed.

The same rename has to reach every other use in the client layer. That covers the binding objects (Url, UserName, Document), the demo data model (Password, Text, Uri, MailAddress, DiscoverService), the rights checks (ReadContent becomes RightRead) and EntityObjectType.User. Some members, such as MailAddressWithHtml and Testi15, look untouched, and whether they need renaming still needs a look. A test should pin down that a Document container with a path and no stored data id still counts as a link. It should also check that the text item is still picked as the fallback.